In the in-game HUD, two things misbehave. After the X-ray purchase popups are closed, the HUD keeps references to popups that are already destroyed, which can confuse later checks or cause double-destroys. Also, aiming at animals does not reliably highlight the one closest to the screen centre. Both should behave correctly.

In the X-ray purchase flow, the confirmation callback calls `mPopup.destroy()` on each exit path, and `xRayCallback1` calls `mPopup_Xray.destroy()`. The fields still point at the dead popups afterwards. Any later null check or reuse of `mPopup` or `mPopup_Xray` probably treats them as live. I'll switch each of those spots to `PopupConfirmation.destroyAndNull(ref ...)`, which destroys the popup and clears the field in one step. This is better than adding a separate `= null` after every call, because no exit path can forget it. Since the call passes the field by `ref`, I need to confirm that both fields are declared with exactly the parameter type the helper expects.

The hover selection loop has a real logic bug. When `hoverAnimals` is empty, it adds the first animal in range but never records its distance in `nearDist`. The next candidate is then compared against whatever `nearDist` held before, not against the current best. So a farther animal can replace a nearer one, or a nearer one can be ignored. Setting `nearDist = distanceToCeterOfScreen` when the first animal is added fixes this. A test should place two or more animals in range at different distances from the centre, in different list orders, and check that the nearest one is always chosen. It should also check that both popup fields are null after each closing path.